In the MoveObject script, the per-instance flag named `target1` reads like a third target object next to `target` and `target2`, when it actually records whether the object has already turned toward its first target. The local `stopdistance1` has a stray numeral and inconsistent casing. Please give both clear, conventional names so the movement logic is easier to follow, without changing how objects move.

Right now Update uses a local `stopdistance1` set to 5 and a byte field `target1` that starts at 0. While the object is at least that distance from `target` and the flag is 0, it looks at `target`. The flag is then set to 1 before a check that turns it toward `target2` when within the stop distance. The existing comment already notes that this makes that check depend only on distance. The name `target1` suggests a Transform like `target` and `target2`, and the doc comment is what actually explains it as a "has turned" flag. I'll rename it to `turnedToTarget` so the name carries that meaning. I'll rename `stopdistance1` to `stopDistance`, which matches the camelCase of `speed` and the other fields.

This is a rename only. I keep the byte type, the 0/1 values and every condition exactly as they are, so the review stays trivial and any question about the flag logic can be handled separately. `stopDistance` is a local and `turnedToTarget` is a private field without a serialization attribute, so probably nothing in scenes or other scripts refers to the old names. A quick project search is still worth doing. A test only needs to confirm the movement is identical: the same LookAt choices and the same position updates at the 5-unit boundary.